The virtual method that sets where the description sits in the alliance info system mail control is misspelled as "GetDecriptionInfoPosition". This makes it harder to find by search, and it reads as a mistake to anyone overriding it. It should be named correctly everywhere it is declared, overridden or called.

In AllianceInfoSystemMailControl, the setup code assigns DescriptionPosition from a protected virtual method named GetDecriptionInfoPosition, which is missing an "s". The base version returns (0, -10, 0). A subclass in the Veltelix namespace overrides it to return (0, 0). Because it is virtual, I can't fix the name only in the base class. Any override still using the old name would stop compiling, since "override" needs a matching base member. I'm renaming the declaration, the call site and the known override together to GetDescriptionInfoPosition. Other subclasses of this control probably override it too, so I still need to search the whole project for the old spelling.

I'm doing a straight rename and not keeping the old name as a forwarding wrapper. The method is protected, so only subclasses can reach it and there are no outside callers to protect. The return values stay the same, and so does the order of calls in setup: description position, then error position, then language icon. A test should check that DescriptionPosition still comes out as (0, -10, 0) for the base control and (0, 0) for the overriding subclass.